The level result scripts (level_4_failed and its siblings) guard the one-time write of "level_failed_complete" with a bool called temp. The name hides what it does, and readers misjudge how the outcome gets locked in. The flag should have a name that says a result has already been recorded.

In level_4_failed, Update runs while check is true. If civil_enemy is null, it records "complete". It then loops from index 1 over civil, and any null entry records "failed". Every branch tests temp == false, then sets it to true together with check = false. So temp really means "a result has already been written": it stops a second write in the same frame, for example enemy and civilian gone together, where the complete branch wins because it comes first. Renaming it to result_written makes that plain without changing any behaviour.

The same temp pattern is used in level_1, 2, 12, 20 and 21. Level_1, 2, 20 and 21 also set it from OnTriggerEnter, and some comments mention temp by name. I'm renaming them all the same way so the scripts stay consistent. Logic and ordering stay exactly as they are, so existing tests on which result wins in a single frame should still pass.